The private helper that enforces column lengths on person and segment-style name fields is called ValidateString, but it never validates anything. Overlong values are silently cut to the column limit instead of being rejected. Anyone reading the code that creates cardholders or named records would reasonably assume bad input gets refused, and would then be surprised when stored names, emails or phone numbers come back shortened. The helper's name should say what it actually does, so callers and reviewers can see at a glance that input is truncated. The behaviour itself should stay exactly as it is.

Today the helper is declared as private static string ValidateString(string str, int length). It returns str.Substring(0, length) when str.Length is greater than length, and otherwise returns str unchanged. Its own doc comment already says it "truncates to the column limit instead of rejecting the value" and that str must not be null. So the summary and the body agree with each other, and only the name disagrees. Call sites read as ValidateString(lastName, 64) or ValidateString(email, 80), which suggests a check that could fail. A reviewer skimming the person-creation method could easily miss that a 70-character last name is quietly shortened to 64.

The cause is just a misleading identifier, so I'll rename it to TruncateString and update every caller. One option the code itself suggests is to make the helper actually validate, for example by throwing ArgumentException the way the empty last name already does. That would change behaviour for every existing caller. Input that used to save with truncation would start failing, so it isn't what's wanted here. Adding a second, throwing variant beside the old one isn't needed either. The honest fix is a rename that keeps the body byte-for-byte.

The callers I know of are the one in the method that builds an item with SEGMENTID and NAME, which uses maxNameLength, and the long run in the person builder. That run covers FIRSTNAME 64, MIDNAME 32, LASTNAME 64, SSNO 13, ADDR1 80, CITY 40, STATE 32, ZIP 15, PHONE 15, OPHONE 15, EMAIL 80, FLOOR 8 and EXT 8. All the limits stay as they are. Because the method is private, nothing outside this class can reference it. I'll still search the whole file for ValidateString so no caller is left behind, since a leftover one would simply fail to compile. The null guard around each optional field stays in place. That matters because the helper reads str.Length and would throw on null.

Edge cases don't move. A string exactly at the limit passes through untouched, because the comparison is strictly greater-than. Anything longer is cut to exactly length characters. The NAME caller passes name with no null check in the lines I have, so whether that path can receive null is worth a look, but the rename doesn't change it.

Since this is a pure rename, a test only needs to pin existing behaviour. A value of length limit plus one should be stored with length equal to the limit. A value at the limit should be stored unchanged. An empty last name should still throw ArgumentException with parameter name "lastName". Those tests would pass both before and after, which is the point.